Cloning a HangerRule_Settings object drops the rule's name, its single-hanger flag and its multi-hanger-sections setting, so the copy reverts to defaults for those three. A clone should carry them over like every other setting, so duplicated rules keep their identity and layout choices.

Right now Clone builds a new HangerRule_Settings and fills in only the sub-settings. HangerSelection, NameGenerator, RackHanger and the others are copied through null-conditional Clone calls. RuleName, IsSingleHanger and ShowMultiHangerSections are left out, and the doc comment even says so. Anyone who duplicates a rule therefore gets an unnamed copy with default flags. A user would probably read that as the rule losing its configuration. The fix is to assign these three in the same object initializer. They are a string and two bools, so a plain assignment is enough and a deep copy is not needed. I also need to rewrite the summary comment, because it currently documents the old omission as intended.

Callers that relied on a clone coming back with a blank name may now see duplicate names. Whether anything depends on that still needs a look. A test should set non-default values for all three properties, clone the object, and assert that they match. It should also confirm that a null sub-setting still clones to null.